Generating test cases twice on the same object goes wrong. If I generate, add another variable and generate again, the optimal set is built against leftover pair data from the first run. It can then miss pairs or come out wrong. Separately, with only one variable the optimal set comes out empty when it should list each value. Regenerating should behave exactly like a fresh run, and a single variable should give one optimal row per value.

Both setup paths reset `all` and `optimal` before rebuilding them, but they leave `allPairsInTestCases` and `uniquePairs` as they are. Those two collections drive the optimal passes, so a second `Generate` on the same object carries stale pair data from the earlier variable set. I'll clear both in each of the two reset blocks, next to the existing `all.Clear()` and `optimal.Clear()`. The test should add a fourth variable to an object that has already been generated, call `Generate` again, and then check three things: `All` has 24 rows, `Optimal` falls within the 6 to 23 range, and every pair present in `All` also appears somewhere in `Optimal`.

The single-variable case fails for a different reason. A row has no pairs, so `uniquePairs` is empty from the start. Both optimal loops check `uniquePairs.Count == 0` at the top of each pass and return before doing anything. I'll also require `optimal.RowCount > 0` before that early return, so the pass for 0 runs once and lists each value. When there are several variables, `uniquePairs` starts non-empty, and it can only run dry after rows have been added, so the existing early exit still fires as it does now. I'd rather add this guard than special-case one variable elsewhere, because the pass for 0 already exists in the loop. The async progress range, `CountGenerateOptimalAsync`, currently returns the per-row pair count, which is 0 here. I'll make it at least 1 so the progress range covers that one pass.